When a setting in the settings file fails to convert, the settings scan leaves its file open. That blocks later reads of that file. The sheet also always labels the shear reinforcement count column "NStuds", even when the design uses stirrups. The file should always be released, and the header should read "NLegs" for non-stud designs.

The settings scan opens a new StreamReader on FileName each call and loops with ReadLine until EndOfStream. The comment says the file is closed after the scan, but that close only happens if the loop finishes. A conversion failure while parsing a setting throws out of the method and leaves the reader open. I'll wrap the loop in a using block on myReader so disposal happens on both normal exit and exceptions. This is simpler and more complete than adding a Close at each exit point. I'll keep myReader as the field the rest of the method refers to. A test should force a bad value, catch the exception, and then confirm the file can be reopened.

Separately, the shear table header hardcodes "NStuds". I'll choose the label from ShearPlacementMethod: 1 gives "NStuds", anything else gives "NLegs". Other column headers stay unchanged. A test should check both header variants.